When formatting a log item for the database fails, the data-format control returns Nothing or False, but the reason for the failure is gone by the time the caller checks. Callers should still be able to read the original error message and report why the output failed.

In both places where `_logItems(i).GetFormattedLogDataDb` builds a table item value, the control tests `ErrorManager.GetError` inline and then bails out. `GetError` probably consumes the stored error when it is read; I should confirm that in `ErrorManager`. If it does, this check clears the message before returning, so whoever handles the Nothing or False result finds no error to report. I will read the message into a local, test that, and put it back with `ErrorManager.SetError` before returning. That keeps the existing `ErrorManager` interface untouched. Adding a non-clearing peek would touch shared code that other callers may rely on.

VB's `= Nothing` comparison treats an empty string as Nothing, so an empty message still counts as no error, exactly as it does now. A test should force `GetFormattedLogDataDb` to fail in each path. It should then check that the method returns Nothing or False and that a later `GetError` still yields the same message.